The static constructor picks the type for its license check from a runtime numeric handle, so readers cannot tell which type is checked. The check should name its type directly, with unchanged behaviour, to make the code easier to read and maintain.

Today the static constructor first calls AttrObserverFilter.MapAccount and then passes LicenseManager.Validate a type built with Type.GetTypeFromHandle from RulesInvocationWrapper.ResolveTypeHandle(33556436). The comment above that call explains what happens on failure. The number itself says nothing, so a reader has to trace the resolver to learn which type is validated. I am replacing the lookup with typeof(CollectionWorker), which is probably the type the handle resolves to. That makes the check visible, lets the compiler confirm the type exists, and makes the comment unneeded. The same replacement is being made in many other classes, each with its own type.

The main risk is getting the type wrong. If typeof names a different type than the handle resolved to, Validate reads a different LicenseProvider attribute, so I need to confirm the mapping for 33556436. MapAccount stays first, as the comment says it does. A test should check that initialising this struct still validates that same type, and that a failed check still surfaces as TypeInitializationException. Once every caller is converted, I still need to see whether ResolveTypeHandle is used anywhere else.